GetDeviceInformation fails when a discovered hearing aid reports no marketed hearing aid configuration. The device name lookup reads the configuration without checking it. For an unknown configuration, the device information should still be built, with the device name left blank.

GetDeviceInformation passes connectionData.MarketedHearingAidConfiguration directly to GetDeviceName along with IsDemoUnit and IsScifAllowed. The existing comment already says the configuration can be null and that GetDeviceName reads it without a null check. The matrix and catalog parts apparently cope with a null configuration, but the name lookup does not, so the whole device information string is probably never produced. The serial number and firmware parts come after it and are never reached.

I'll guard at the call site. When the configuration is null, deviceName becomes string.Empty, and the other parts are built as before. I could push the null check into GetDeviceName, but this method is the one that knows an unknown configuration should show no name. Other callers of GetDeviceName may rely on its current contract, and that still needs a look. The comment should say the configuration may be null for the name too. A test should use a null configuration and check that the result still contains the serial number and firmware with an empty name. A non-null configuration should give the same name as before.